The journal tests check plates, addresses and filter counts, but not the formatted texts the screens show. These are the mileage on each object row, the page title with its object count, and the mileage line on each work-chart row. A broken localization template or a missing value in these strings would go unnoticed. The tests should pin these strings down.

Today the object-list test checks the plates, the first row's AddressViewString and the None filter count. The work-chart test checks timeline colours and that MovingTime is positive. Nothing reads MileageViewString, the vm.Title header or the work-chart RaceString. The tests seem to run with localization returning the key followed by its arguments. So I can assert the exact shape: "objects_page_header (4)" for the title, since four cars are listed. For mileage I use a regex, ^mileage_template \d+$. The mileage values depend on the generated track data, so I should not hard-code a number. I only require an integer after the key.

I am tightening the formatted-string checks in the other suites too (card, map, period, app start), so this file follows the same pattern. Assert.All over ObjectList and WorkChartList means every row must format. A row with a null or decimal mileage would fail. I think that is right, but I still need to check that the mileage is really rounded to a whole number before formatting.